The copy constructors on the PVR wrapper classes name their argument `_0`. So do the native copy-constructor imports. PVRTexLibOpenGLFormat, PVRHeaderCreateParams, PVRTexLib_Orientation and PVRTextureHeaderV3 all have this. The name says nothing in IntelliSense, in named-argument calls or in the doc comments. The parameter should get a descriptive name that makes clear it is the object being copied from. Behaviour must not change.

Each of these wrappers has a public copy constructor. It allocates its own native block with Marshal.AllocHGlobal sized to `__Internal` and marks itself as owning that block. It then records the native-to-managed mapping and copies the source's `__Internal` struct byte for byte. The `__Internal.cctor` DllImport declarations also take their second pointer as `_0`. The doc comments already describe the argument as "the source", and all but the PVRTexLib_Orientation one say it must still be live during the copy. The parameter name should match that wording, so I'm renaming it to `source` in both the managed constructors and the cctor imports.

This is a rename only. Entry points, calling convention, allocation and the struct copy stay as they are. DllImport parameter names don't take part in marshalling, so renaming the import is harmless. Any caller that passes the argument by name as `_0` would break, so I should search for that. I'm applying the rename in all four wrapper files so they stay consistent. A test only needs to confirm that a copy still has its own instance pointer and the same bytes as the original.